In the editor, SetCurrentObject names its parameter `obj`, and this code calls things like chemistry objects, canvas objects and nodes `obj` all over, which makes it hard to follow what kind of object is being handled. The parameter should get a descriptive name, matching the naming cleanup in the rest of the editor module. Behaviour must stay exactly as it is.

SetCurrentObject takes a CanvasObject called `obj`. It clears `currentObject`, then checks that the canvas object and its `RenderedObject` are non-null. If the rendered object is an Atom, Bond or Sgroup, it stores it as a ChemObject. With so many variables called `obj`, it is easy to mix up the canvas wrapper with the chemistry object it renders, and that is the real readability problem. I'll rename the parameter to `canvasObject`. That keeps it distinct from `currentObject`, which is a ChemObject, and from `RenderedObject`. It also follows the naming the neighbouring editor code is moving to, such as `node`, `graphicsObject` and `canvasObject`.

This is a pure rename inside the method body. The null checks, the three type tests and the `as ChemObject` cast keep the same logic. In C# a parameter rename can still break callers that pass the argument by name, as in `obj:`. So I still need to search the project for named-argument calls and update them. A test only needs to confirm unchanged behaviour: an atom, bond or Sgroup becomes current, while null or any other rendered type clears it.